Do a small readability cleanup in the photons recorder view model. The channel fields use fully qualified type names. The elapsed-time getter stores DateTime.Now in a throwaway local. The Browse handler calls the picked file "folder" even though it is a save-file result. This cleanup should change no behaviour. It matters because misleading names make the recording code harder to follow and review.

In DotPhotonsRecorderViewModel, _d7DataChannel and _d7StatChannel are declared as System.Threading.Channels.Channel of DataPack and of the LINCamV4 State type. I want them written as plain Channel, which needs System.Threading.Channels in scope in this file. I still need to check the using directives, and whether any other imported namespace also defines a Channel type and would make the short name ambiguous. The elapsed-time getter puts DateTime.Now into a variable called res and then subtracts FileRecordingStarted.Value from it. Inlining that is the same single read of the clock, so the formatted result does not change.

Browse_Clicked names GetPath's result "folder", but the code uses its Path.LocalPath as a file name and swaps the extension for ".photons". That means it is a file, and renaming the variable to "file" fixes the misleading name. The null early-return and the path-join logic stay the same. Alongside this I am also fixing a typo in a comment in HistogramsFiller and tidying names in LINCamRemoteService. No test should change: the existing behaviour of the elapsed-time display and the file path picking should stay the same, and a clean build would confirm the type names still resolve.